In the operation chooser of the auto-installation plugin, the selected operation (new setup, repair, reset) only takes effect once the mouse pointer leaves the control. Choosing with the keyboard, or clicking Start without moving the pointer out first, runs the previously chosen operation. Right after construction, Type also does not reflect the default box. The chosen operation should always follow the check boxes.

Today Type is written only by ChooseTypeUserControl_MouseLeave, and that handler is wired solely to the control's MouseLeave event. Until the pointer leaves the control, Type keeps whatever it held before. Directly after construction it holds the enum's default value rather than what the boxes show. The handler reads all three check edits and sets Type from them, leaving it unchanged if none is checked. The boxes do not share a radio group, so several can be checked at once; the last of them in the handler wins. The reading logic is fine; the problem is only when it runs.

I'll leave MouseLeave wired and also attach the same handler to CheckedChanged on checkEditNew, checkEditRepair and checkEditReset. That covers mouse and keyboard alike. I'll also call it once in the constructor after InitializeComponent, so Type matches the initial boxes. I'm reusing the handler rather than adding a separate sync method, so its name stays slightly misleading and the doc comments need updating. When a box is unchecked, CheckedChanged fires for it as well, possibly while no box is checked; the handler then leaves Type alone, so the final event settles it. A test should check that a fresh control reports NewSetup and that setting checkEditRepair.Checked in code yields Repair without any mouse event.